The Datastore getters in exnHost carry redundant casts, such as `(string)this.LibFileName` and casting `dsSpec` to `DatastoreSpecBase`, along with unused or throwaway locals. This clutters the code and hides intent. The code should read cleanly, and behaviour must not change.

The lazy `Datastore` getter builds its connection string from `(string)this.LibFileName`. `LibFileName` is probably already a string, so the cast does nothing and only suggests a conversion that never happens. The sibling host class does the same thing with `((ILVSLib.Datastores.DatastoreSpecBase)this.dsSpec).Filename`. That class also has a `drngGid` local that only holds `Guid.Empty`, a discarded `temp` variable, and a `prjGID` local that is returned right away. I am dropping the cast here to match the cleanup there, so both hosts build the datastore the same way.

The one risk is that `LibFileName` is not actually typed as `string`, for example an `object` or some other type that needs the explicit conversion. I need to check its declaration before removing the cast. If it is a string, the compiled call to `PrepareConnectionString` is identical and `PrepareLibFile` still runs after creation. A test should confirm that the first access to `Datastore` still opens the file named by `LibFileName` and that later accesses reuse the cached `m_Datastore`.